When a weapon is already in the broken state and a new weapon gets attached, or weapons are re-bound, the new weapon stays stuck on the bone. It should be pulled off instead, as a broken weapon normally is. Right now the broken visual state and the actual weapon placement disagree after a swap or re-attach.

Three places in this component attach or normalize a weapon and then, if m_CurrentBroken is set, call BrakeWeapon to detach it. The existing comments say plainly that BrakeWeapon returns early when m_CurrentBroken is already true. So in exactly the case where these call sites want it to run, it does nothing, and the freshly attached weapon stays on the bone. The guard inside BrakeWeapon probably exists to stop a weapon from breaking twice. I'd rather keep that guard and not add a separate force path. So at each of the three call sites I clear m_CurrentBroken just before the call and set it back to true right after.

The risk is that BrakeWeapon might do more than detach the weapon, and I still need to look at this. It could fire events, play effects, or set m_CurrentBroken itself. Since I restore the flag to true afterwards, the end state stays broken either way. Repeated side effects like sounds or callbacks would still be a problem. I'll update the comments so they describe the new behavior. A test should attach a new weapon while broken and check that it ends up detached from the bone, with m_CurrentBroken still true.